The telegram test that deletes a scheduled message and then checks which messages arrive advances frames with the player loop alone. It assumes the telegrams' clock moves on by itself, but that clock is battle time. Frames should be run the way a battle map runs them, so the delays actually pass.

The test schedules Msg_UnitArrivedAtArmyCamp at 0.1 and Msg_UnitRemoved at 0.3, deletes the second, and runs PlayerLoop.RunFrames(10) twice. After each run it asserts what the receiver has got. The comment I'm writing treats battle time as the telegrams' clock, and on a battle map that time is moved on by GlobalTimePlanner each frame. Stepping the player loop alone probably leaves it stuck, so the delays never come due and the assertions rest on a clock that isn't advancing.

I'll add a small static helper, BattleFrames(n). For each of n frames it calls GlobalTimePlanner.Instance.addBattleSec(Time.deltaTime) and then PlayerLoop.RunFrame(), so battle time moves on by the frame step the way a battle map moves it. Both RunFrames(10) calls then use the helper. I'm keeping it in this test rather than changing the shared player loop, so other tests that don't expect battle time to move aren't affected. The assertions stay as they are. After the first ten frames only the 0.1 telegram should have arrived. After the second ten, Msg_BuildingRemoved should follow it, and the deleted Msg_UnitRemoved should never appear.